The staging-delete flow in the SafeAsm list window is hard to follow. The method that actually locks and deletes the staged items is called OnApply2, and the control that focus returns to after a delete or refresh is called Button_11. Neither name says what it does. I want both renamed to describe their roles, with behavior left unchanged, so the delete path reads clearly.

Delete_Click only stages removals. It moves the selected items into FileSafeListForDelete and out of the shown list. The real work happens in OnApply2, which returns early when DifferentUserLogged is set. Otherwise it processes the staged entries, stops at the first exception, and on failure shows the error and calls ResetData. The close prompt also calls OnApply2(null, null) on a Yes answer before running Apply when the window is dirty. Two places end by focusing Button_11, which is probably just a helper target so keyboard focus lands back on the list. OnApply2 and Button_11 are unclear names, and the doc comment on Delete_Click has to point readers at OnApply2 by that opaque name.

I'm renaming the method to OnApplyDeletions and the button to ListFocusHelperButton. I'm keeping the method signature (object, RoutedEventArgs) because it is likely wired as an event handler in the XAML, and the close path calls it directly. This is a pure rename, so the XAML still needs a look: any Click handler and the x:Name for the button must be updated in the same step, or the build or runtime binding breaks. The comment reference needs updating too. No behavior changes. A check should just confirm that the window loads, that applying staged deletions works, and that focus still returns as before.